Choosing File > New leaves parts of the previous design behind: the component and datapoint lists are cleared, but the Q circles and the tune controls for earlier components are not. New should give a truly empty design, so nothing from the old one is drawn or tuned.

Today menuItemNew_Click clears Components, Datapoint and SweepDatapoint, the undo lists and BackupSweepdatapoint, and forgets the design file. It does not touch the circle lists a design file holds: Gain, Noise, Stability, Q and VSWR. It also leaves the tune window as it was, so the sliders for removed components stay in its flowLayoutPanel1. I will clear those five lists next to the others. For the tune window I will call its own clear handler, Tune.button1_Click_1, instead of emptying the panel and TuneArray myself, so any other state that handler resets stays in step.

The existing New test needs to cover the new behaviour. Before the menu action it should add a Q entry and put a component into TuneArray.ArrayListtuneArray, then call SetParamValueCallbackTune so a tune control really exists in the panel. Afterwards it should assert that CArrayList.Q and tune.flowLayoutPanel1.Controls are empty, along with the checks it already makes.